The damage-flash script on the first-person controller is hard to read. Every access to the GUI texture is wrapped in a redundant cast to GUITexture, even though GetComponent<GUITexture>() already returns that type. Plain assignments of floats, ints and colours are wrapped in casts too. The noise hides what Start, Update, SetDamageFadeTime and ShowGUIDamage actually do. I'd like the class cleaned up into ordinary idiomatic C# so it is easier to maintain. Its behaviour must not change: the overlay still fills the screen, flashes at its original alpha and fades out over the fade time.

This class controls a GUITexture overlay. Start disables the texture if it is enabled, and stretches its pixelInset to the screen's width and height. It records the texture's starting alpha in OrigAlpha, sets rate to 1 / fadeTime, and stores FPCStatusJS.health. Update advances i by deltaTime times rate while the texture is enabled, lerps the alpha from OrigAlpha toward 0, and disables the texture once i reaches 1. ShowGUIDamage resets i, restores the alpha and re-enables the texture. The logic is fine. The problem is that every line carries casts that do nothing: (GUITexture) around a generic GetComponent that is already typed, (float) around Screen.width, (Color) around a Color, and (float) around a float.

I plan to strip those casts and leave every statement in place and in the same order. A larger rework is tempting. I could cache the GUITexture in a field, collapse the pixelInset round-trip into a single Rect assignment, or drop the "== true" comparison. I'm holding back on those so the edit stays purely syntactic and easy to verify. Caching the component would change when the lookup happens, and I'd rather make that choice separately.

The cases I need to check are implicit conversions. Screen.width and Screen.height are ints assigned to float Rect fields. That conversion is implicit and lossless for screen sizes, so dropping the cast is fine. The rate expression needs a closer look. "1 / fadeTime" only stays floating-point division because fadeTime is a float. SetDamageFadeTime takes a float, so that holds there, and I should confirm the field itself is declared float. The old code cast the result, not the operands, so it would not have rescued integer division anyway. The color.a reads and writes are already floats. A division by zero when fadeTime is 0 behaves exactly as it did before.

No other file needs to change, because the public methods keep their signatures. To test it, I would place the component on an object with a GUITexture. After Start, the texture should be disabled and its inset should match the screen size. After ShowGUIDamage, it should be enabled at the original alpha. After about fadeTime seconds of Update, the alpha should have reached 0 and the texture should be disabled again. Calling SetDamageFadeTime should change that duration accordingly.